This topic-helper file no longer compiles against the rest of the connector. It still imports a separate Grouping namespace, and its task-priority check uses a priority type that no longer fits what the MindManager interop reports. It should build again and keep its behaviour: the priority custom property is filled only when a topic's task actually has a priority.

The file imports a Grouping namespace. The grouping types now live directly in the MMSharePointConnector namespace, and Grouping is itself a class there, so that directive has nothing to resolve to and probably only confuses name lookup. Since the enclosing namespace already covers those types, I drop the using rather than aliasing anything. In the attribute setter I also shorten MMHelpers.MMUtils.SpaiAttrNameSpace to MMUtils.SpaiAttrNameSpace. We are already inside MMSharePointConnector.MMHelpers, and the short form matches every other MMUtils call in the file.

The priority guard compares topicTask.Item.Priority with TaskPriority.TaskPriorityUndefined before casting it through MMUtils.GetPriorityIndex. The comment there warns that an invalid cast throws a COM exception. The interop's Priority property probably yields MmTaskPriority now, so the "no priority" sentinel becomes MmTaskPriority.mmTaskPriorityNone. The rest of the condition stays as it is, including the DoesTopicCustPropExist check. I still need to confirm that GetPriorityIndex accepts the interop value and that mmTaskPriorityNone really is the unset state. A test should pin down two cases: a topic with no priority leaves the custom property untouched, and a topic with a priority writes the matching index.